The table holder classes for scan results, readings and configuration declare their DataTable fields, but nothing ever fills them. A screen that builds one of these objects gets null tables, so it cannot list vehicles, models or units, show a unit's fault descriptions, or show the commands of the unit last chosen. I want each holder to come up already populated from the tab-separated data files in the application's data folder. Per-unit tables should hold only the rows for that unit. Column types should follow the file headers, so numeric columns sort and compare as numbers.

Right now ScanTables, ReadingTables and ConfigTables are field-only classes. LogTable, ReadingTable, ParameterTable, MapTable, CalibrationTable, ChannelTable, LimitTable and VersionTable have no code that assigns them. So a caller that creates one of these objects just to read a table hits a null reference. The session side is being reworked at the same time, with a Create factory and named notifications. The UI that consumes these tables needs them filled so the whole flow can run end to end, including in simulation mode.

I want one small reader rather than three ad hoc parsers. It lives as an internal static Load on ConfigTables, and the other two holders call it. It reads the whole file as UTF-8 from AppSettings.DataFolder(). The first line gives the column names, and a trailing ":int" makes the column an Int32 with the suffix stripped. Every later line becomes a row. An optional key column filters the rows down to one unit.

ScanTables takes the module label and keeps the matching "Module" rows of the faults file. ReadingTables keys "Unit" on the id held by AppSettings.RetryCount(), written with the invariant culture. That setting's name is unclear for a unit id, so its use elsewhere probably deserves a look. ConfigTables loads the vehicle, model, unit, channel and limit files unfiltered. VersionTable stays unloaded for now.

There are a few edge cases. A line whose cell count differs from the header is skipped silently, and that includes blank trailing lines. If the key column name is not in the header, IndexOf returns -1 and every row is kept rather than none. Rows go in as string arrays, so an ":int" cell that is not a number probably throws during Rows.Add. A missing file will also throw in ReadAllLines, and an empty file will throw because the reader indexes lines[0].

The data files have to ship in the data folder with headers that match these column names. Tests should check four things against small fixture files: that ":int" columns come out typed as Int32 with the clean name, that key filtering keeps only the matching rows, that ragged lines are dropped, and that each constructor fills its tables.